When a player shares a freshly mixed item, the message reads awkwardly. The stat bonus comes before the item's name, giving "I just mixed a with (+N) Stat ItemName in the Indie Game…". The message should name the item first, then its effect, so the shared text reads naturally.

The share text in the mix screen starts with "I just mixed a ". If the mixed item has an Effect, the text then adds "with (+Change) SKILL_NAME ". Only after that does it add the item's Name and "in the Indie Game \"O.C.D.\" by SymeVan Games.". For items with an effect this reads out of order. I'll put mixedItem.Name right after "I just mixed a ", keep the optional effect clause in between, and end with "in the Indie Game…". Items without an Effect still read "I just mixed a Name in the Indie Game…". The length taken just before the number is appended keeps working as before, because the same pieces are only reordered.

For a test, I'll mix items 45 and 81 with the trial off, press Y, and capture Console.Out, probably the place where the sent message ends up in the test host. Then I'll check for "I just mixed a " plus item 189's name, its effect change and SKILL_NAME, followed by " in the Indie Game". I'll restore the console writer in a finally block so other tests aren't affected.